The summary comment on `CalPtVector` has grown into a long paragraph that explains, shape by shape, how every triangle, trapezium, pentagon, hexagon, heptagon, octagon and arc variant reads its W, H, L1.. and H1.. lengths. It is hard to read, it goes stale as soon as a shape changes, and it does not say which way the corners run. The comment should be a short, accurate summary that states the corner order and points readers to the fuller shape notes elsewhere in the file.

Today `CalPtVector` carries a `<summary>` that tries to be the full reference for every shape. It describes the apex positions for triangles, where the short or slanted edge of each right trapezium lies, the cut corners of the right pentagons, the notches of the gapped hexagons, the roof points of the heptagon, the cut corners of the octagon, and how each arc shape sits on its outline. This detail belongs with the shapes themselves, not on the one method that builds the vectors. Any edit to one shape's geometry means hunting through this paragraph too. It also never says whether the corners are produced clockwise or anticlockwise, and callers care about that more than about any single shape's lengths.

I'll cut the summary down to what the method returns: the corners as vectors and an arc height per edge, built from the size W x H and the shape's own L1.. and H1.. lengths in metres. I'll add that the corners run clockwise and refer to the file head for the per-shape conventions. Before I rely on that reference, I still need to check that the file head really covers the conventions this paragraph described and states the clockwise order. If it falls short, the detail has to move there rather than be lost. Keeping the long text and only adding the winding order would leave the duplication in place, so I'm not doing that.

This touches only a comment inside the `形状` region. The method body and its behaviour stay exactly as they are, so no other code needs to change. Beyond confirming that the file still compiles, there is nothing for a test to pin down.